The HUB play screen controller does not compile. It refers to a friend-notification status type that the monitor does not provide, and it imports namespaces that do not resolve. The hub screens need to build again, with the social notification dot still hidden when there is nothing to show.

In Update, HUBPlayScreenController sets _socialNotificationCanvasGroup.alpha to 0 when _friendNotificationMonitor.friendNotificationStatus equals FriendNotificationMonitor.StatusFlags.None, and to 1 otherwise. The nested enum on the monitor is probably named FriendNotificationStatus, so StatusFlags fails to resolve. The file also imports _Customize.Scripts.Extensions.Profile, _Rainier.Scripts.Warehouse and _Rainier.Scripts.Profile.Controls.Inputs, which likely do not exist or are not needed, and each one is a compile error. HUBProfileScreenController has the same StatusFlags reference in Update and in its friends-button check, plus two of the same imports, so it needs the same fix.

I will point the comparisons at the real enum rather than add a StatusFlags alias to the monitor. An alias would keep two names for one concept. I will drop the unresolved usings instead of creating empty namespaces to satisfy them. The logic stays the same: None hides the dot and any other value shows it. Beyond a clean build, a test should check that alpha is 0 for None and 1 for any non-None status.